In the telemetry drawing code of MapaComponentMaquina, the local variable names do not match what they hold. A collection that holds only geometries is called "telemetrias". The per-reading sensor values are called "value". The position of a layer in the layer list is called "indDispositivoAplicando", which reads as a device index. This makes the create-or-replace and append paths hard to follow. I want clear, matching names in the intermittent, point and continuous telemetry paths. The names should say geometries, sensors and layer index, and behaviour should stay exactly the same.

In the intermittent telemetry part of MapaComponentMaquina there are two paths. The create-or-replace path maps each telemetry's Geometria to a polyline. It builds a matching collection of Sensors from each reading's ColecaoValorSensor. It sets the reference position from the first vertex and then calls LayerPrimitiveKdTree.CriarLayerPolyLineKdTree. Before that call it asks IndexTelemetriaIntermitenteDictionary for the entry keyed by the collection's Identidade, with -1 meaning no layer exists yet. When the value is negative, it registers the new layer at LayerPolyLineKdTreeTelemetriaIntermitente.Count - 1. The append path looks up the layer with TryGetValue, keyed by the first element's IdentidadeDispositivoAplicando, and throws if the key is missing. It then builds the same two collections and calls AddToLayerTelemetriaPolylineKdTree.

The problem is only the naming. "telemetrias" holds GeoPolyLine2D values taken from t.Geometria, not telemetry records, so "geometrias" is the honest name. "value" is a Collection<Sensors> with one entry per reading, so "sensors" says what it is and matches the type. "indDispositivoAplicando" is the worst of the three. The dictionary is keyed by the device identity, but what comes out of it is an index into the layer list, the same value that gets stored as Count - 1. Calling it a device index invites someone to pass a device identifier where a layer position is expected. "indexLayer" states the real meaning.

I'm keeping this to local variables on purpose. I could also rename the dictionaries or pull the shared build-geometries-and-sensors step into a helper, since the point, polyline and polygon paths repeat it. That would change more surface and mix a refactor into what should be a rename only, so I'm leaving it. The out variable in TryGetValue gets the same new name, so both paths in this file use one word for one idea.

Every expression keeps its shape. The dictionary lookups, the -1 default, the less-than-zero check, the Count - 1 registration and the argument order all stay the same. The calls to CriarLayerPolyLineKdTree and AddToLayerTelemetriaPolylineKdTree get the same arguments in the same positions. The existing comments about the first vertex and about an empty polyline failing at that index still describe the code accurately. I'm not changing that behaviour here. It needs its own look if it matters.

The same naming problem exists in the sibling partial files, so they need the same treatment. The point telemetry path builds Collection<Position2D> from Geometria and uses IndexTelemetriaPontualDictionary. The continuous path builds arrays of GeoPolygon2D per reading, a parallel Sensors[] collection and a status collection, and passes the layer index last to CriarLayerTelemetriaPolygonosKdTree. In each one "telemetrias", "value" and "indDispositivoAplicando" become "geometrias", "sensors" and "indexLayer". "status" already says what it holds and stays as it is. Because these are locals inside methods, nothing outside the methods should need to change. I still need to build to confirm no lambda or later statement in those methods refers to the old names.

There is nothing new for a test to cover beyond what already holds. The useful checks are that creating a layer for a new device still registers it at Count - 1. Creating again for the same device should reuse that index instead of adding a second entry. Appending for an unknown device should still throw the same "not found" message. If existing tests cover the create and append flows for the three telemetry kinds, they should pass unchanged.